Switching to a scene with the fade-to-black transition when no scene is current yet, which is the very first scene change, throws an exception instead of fading. The first change from no scene should fade in like any later change, so startup doesn't break.

TransitionFadeBlack reads prev.transitionDuration to get the half duration. The existing comment already admits that this needs a current scene, so the first change from null dereferences a null prev and throws before the screen texture is even activated. That leaves the screenTexture fade never starting on startup. The timing rule stays the same: a duration of 1 gives half a second to black and half a second back.

The smallest fix is to take the duration from prev when it exists and fall back to next otherwise. That keeps today's behaviour, where the outgoing scene decides the timing, for every ordinary change. Next is presumably never null when the coroutine starts, though callers probably still need a look for that. The rest of the coroutine probably touches prev too, for example to deactivate it, and those uses need checking for null as well. A test should switch from null to a scene and confirm there is no exception and the half duration follows next's transitionDuration. It should also confirm that a normal change still uses prev's duration.